The condition that picks the YMD-mode label for the display string compares the month against the literal `01`. The leading zero is misleading and looks like a string or an octal-style value. The wanted outcome is that it reads plainly as the integer January, with the label chosen exactly as it is today.

The display-label code builds `dt` by converting `DataSourceItems.Ym` with "01" appended, using the "yyyyMMdd" format. It then chooses the YMD mode of `CkrCmnFunc.MakeShoriYmString` when `ShoriMonth` is 1 or 16, or when `dt.Month` equals `01`. Otherwise the surrounding comment says the Y mode is used. In C#, `01` is just the decimal integer literal 1, so the comparison already behaves correctly. The only problem is how it reads: a reader could take it for a zero-padded string comparison or worry that it means octal. That doubt matters next to the "yyyyMMdd" formatting a few lines above.

So I will write the literal as plain `1` and leave the condition's structure and the comment alone. Behaviour stays the same, so no other code needs to change. A test, if one exists, would only confirm that January rows and rows with `ShoriMonth` 1 or 16 still get the YMD label and other rows get the Y label.